The meteor script's update and setup code is hard to read. Local variables are named `gameObject` and `transform`, which hide the component's own inherited members of the same names. The shadow scale is held in a variable called `num`. A reader has to stop and work out which object each name means, and a later edit could easily use the wrong one. I want these locals to have names that say what they hold, and the explosion rotation to drop its noise. The meteor must behave exactly as it does now.

Today the two methods that lock onto the camera's followed object both fetch `CurrentFollow.gameObject` from the `CameraSmoothFollow` on the main camera's parent. They store it in a local called `gameObject`, null-check it, and assign its transform to `Target`. On impact, the explosion instance's transform goes into a local called `transform`. Later the shadow scale, `0.1f` plus the shadow's y over the meteor's y, goes into `num`. The first two names shadow the `gameObject` and `transform` members the class inherits through `MonoBehaviour`. Nothing is miscomputed today, because the code uses `base.transform` wherever it means the meteor itself. But the shadowing is a trap for the next person who types plain `transform`.

I am renaming the locals to `follow`, `explode` and `shadowScale`. Each name says what it holds, and none collides with an inherited member. I could have reached for `this.`/`base.` qualifiers everywhere, or inlined the expressions. The first leaves the confusing names in place. The second would make the long `GetComponent` chain appear twice, once for the null check and once for the transform. Plain renames keep every method's structure intact.

I am also dropping the `(float)` cast on `UnityEngine.Random.Range(0, 360)`. Both arguments are int literals, so the int overload is still chosen and still yields 0 through 359. That value widens implicitly to float in the `Vector3` constructor. The spread of yaw angles does not change. The comments about shadow speed and shadow growth stay as they are, since none of the arithmetic moves. In the UI control script I am making the same kind of rename, with `distanceCurrent` and `feiDieGap` replacing `num`/`num2`, and inlining the best-record text. That keeps the naming consistent across the two files.

This is a pure refactor, so a check should pin down the behaviour. `Target` must still end up as the followed object's transform. The shadow must still be placed at the target's x plus `Offset.x`, at y `0.05f` and z `Offset.z`. `TargetSpeed` must still be at least `1.5f` plus up to `TargetSpeedFloat` of jitter. The explosion yaw must stay a whole number of degrees below 360. The shadow scale must still equal `0.1f` plus the height ratio, so a ratio of 0.05 gives 0.15.